The stress-detection and meteg-placement logic in the Nikkud code compares characters against raw decimal code points such as 1456, 1463 and 1468. Nobody reading it can tell which vowel sign or letter each number means without a Unicode table. The variable that holds the last vowel found while scanning a word is also called lastDagesh, which is misleading. I want these checks to say which Hebrew marks and letters they mean, and the names to match their contents, so the rules can be reviewed and corrected. Behaviour must not change.

Today the code that strips a word down to its "raw" form and then decides whether the stress falls on the last syllable works mostly in decimal code points. 1474 and 1473 are the sin and shin dots. 1456 is sheva, 1468 is dagesh and 1493 is vav. 1463, 1462, 1465, 1461, 1464 and 1460 are patah, segol, holam, tsere, qamats and hiriq. The same style appears in the meteg insertion: 1470 is maqaf, 1467 is qubbuts, 1513 is shin, and 1457 to 1459 are the hataf vowels. It also appears in the check that returns false on a sheva or hataf. Every condition is correct only if each number is right, and checking one means converting it by hand.

The Dot class already declares named constants for almost all of these marks, from Sheva through QamatsQatan. They are private to Dot, though, so this code cannot use them. That is the main cause, and the fix is to make those constants internal rather than redeclare them here. Redeclaring them would leave two sources for the same values. Putting helper predicates on Dot for each combination would move logic out of the rule code for no clear gain.

Where Dot has no name for a character, I use a readable literal. Letters become their Hebrew characters, 'ו' for vav and 'ש' for shin. The sin dot and maqaf become '\u05C2' and '\u05BE', since Dot declares no constants for them and adding some is outside what I want to touch now. The comparisons keep their meaning. A char compared with an int widens to the same code point, and comparing it with a char constant of that value gives the same result.

The names lastDagesh and dageshLocation are wrong. The backward loop stores any character for which Dot.IsNikkud is true and records its index. The rules then test it against patah, segol and hiriq, which are vowels and not dagesh. I rename them to lastVowel and lastVowelLocation. I leave vowel and vowelLocation as they are.

Each condition has to keep its exact structure while the numbers become names. That covers the end-of-word sheva exception and the guard on whether there is a character after lastVowelLocation. It also covers the "החע" membership test, the EndsWith checks that already use literal strings, and the dontInsert expression with its Substring comparisons. I should check every mapping against the constant values in Dot. For example, 1465 must become Holam and not QamatsQatan, and 1467 must become Qubbuts. Any existing index arithmetic, such as the reads at position minus one, keeps its current bounds. This work is not meant to alter them.

A test should fix the output for a set of pointed words before and after the rename. It should cover words ending in patah after a guttural, segol and holam endings, a shuruk ending, a hiriq-yod ending, and the "ֶנּוּ" and "ֶנָּה" suffixes. It should also cover words with maqaf and words with sheva or hataf near the stressed syllable, since those drive meteg insertion. The results should be identical, which confirms that the change only improves readability.